The refill order screens work, but their local variable names make the code hard to follow. In the order submission path, serializer settings are called `json_`, the HTTP body is called `json`, and pickup location ids are `pickupLId`, `pickupLid` and `locId`. From these names a reader cannot tell which id came from which picker. Similar cryptic names appear in the related refill views. I want the names to say what each value holds, so the location-selection logic can be reviewed and maintained safely. The app's behaviour, payloads and API calls must not change at all.

The submit handler builds a `MedicationRefillOrder`. For "Inside Riyadh" it picks a pickup location id: if the `LOC_ID` taken from `PrimarycareList` at `PickerPickupLocation.SelectedIndex` is "2", it uses the `LOC_ID` from `PickupLocationList` at `PickerPrimarycare.SelectedIndex`. Otherwise it keeps the first id. That value goes into a variable called `pickupLId`. The handler then creates `JsonSerializerSettings` with UTC date handling under the name `json_`, and wraps the serialized order in a `StringContent` called `json`, which is a content object, not a JSON string. Later, after the response, two more ids appear as `pickupLid` and `locId`, and `Load_Refill` gets the first one if it equals "9" and the second otherwise. Three near-identical abbreviations for different values is the real hazard here.

I want each name to follow the picker its value comes from, because that is how a reader reasons about the UI. So `pickupLId` becomes `pickupLocationId`. In the post-submit branch, the id taken via `PickerPrimarycare` becomes `primaryCareLocId` and the one taken via `PickerPickupLocation` becomes `pickupPlaceLocId`. I considered naming them after the lists instead, but the lists are crossed with the pickers (`PrimarycareList` is indexed by `PickerPickupLocation`), so list-based names would mislead. I am not reordering or "fixing" that indexing here; this is a rename only. The settings become `settings`, and the `StringContent` becomes `content` to match `PostAsync(url, content)`.

For consistency I apply the same treatment in the sibling views. There `Id`/`LId`, `_Ref`, `index` (which holds a page), `respo`, `IsRefillT`, `b1`, `rsltResult`, `varlan`, `sta` and a row height misleadingly called `price` all get descriptive names. Every use of each renamed local has to be updated in the same scope, or the build breaks. I'll check that no new name shadows an existing field or local in those methods.

There are no intended behaviour changes, so the edge cases are about keeping things exactly as they are. The comparisons against "2" and "9" must stay. The ternary branches must keep the same order. The UTC setting in this file must stay, and so must the Local setting in the other submit path. A test, or a careful manual check, should confirm three things: the serialized order payload is byte-for-byte the same, `PICKUP_LOCATION` gets the same id for each picker combination, and `Load_Refill` is called with the same argument whether the primary-care id is "9" or not.